In the prospect plot selection popup, choosing a new attribute from the multiple-attributes buttons after opening the X or Y axis picker can apply the change through the wrong callback, for example one left over from an earlier setup. Each axis picker should always apply the selection through the action passed with the current popup setup.

Inside the popup setup, the X and Y attribute event triggers are registered through `_prospectPlotSelectionInputPopup.AddTrigger`. Their lambdas only call `SetupTriggersForMultipleAttributesButtons` with the selected value, the possible attributes and the axis string. Those buttons probably invoke the `_changeAxisAttributeAction` field when a selection is made. That field is not set in these trigger lambdas, so it holds whatever was assigned last. That could be null or an action captured from a previous call with a different `action`, so the attribute change goes to stale or missing logic.

The fix is to assign `_changeAxisAttributeAction = action` inside each trigger lambda, just before setting up the buttons. I'm doing it when the trigger fires rather than once at setup time. That way it reflects the `action` captured by the triggers that actually opened the list, even if the popup has been set up again since. Both the X and Y lambdas need the same line. A test should set up the popup twice with different actions and fire a trigger from the second setup. It should then check that picking an attribute calls the second action, for both the X and Y triggers.